When a sales promotion is applied in the main sale window, the affected commodity line is recalculated and added back to the sale grid. That path does not pass on whether a member is logged in, so the line may not get the same member treatment as a normal scan. Promotion-adjusted lines should be priced and flagged consistently with the rest of the member's basket.

In the promotion block, the window first uses PromotionSaleHelper.SalesPromotionCheck on the goods row and then passes the result to SalesCommodity.KeyInputSale together with the sale grid's table and false. Nothing about the current member reaches KeyInputSale here, even though the window tracks IsMember. KeyInputSale's parameter list is probably being extended elsewhere in this same effort, and this short call is the one that leaves member handling out. I will pass a quantity of 1, IsMember, and false for the final flag. That flag's exact meaning is unclear to me, so I need to confirm what it controls and that false is right for a promotion-restated row. I also need to check that relying on default parameters instead would not silently pick the non-member path.

Separately, Enumeration appears to be a class holding nested enums rather than a namespace, so the import becomes a using static directive. Two of the new windows, OnlineOrder and CommoditySaleOther, use that form too. A test should ring up a promoted item with and without a member logged in and check that the restated line's price and member marking follow IsMember, with a quantity of 1.